The enum member `PortKeyFormat.Async` is misleadingly named. The format it selects is the full configuration-string form of a port key, which accepts both serial ports (with an optional "async" prefix) and UDP endpoints, not only async serial. The member should be renamed to `Configuration` so that callers can tell which parsing mode they are choosing.

In this parser, the branch guarded by `format == PortKeyFormat.Async` assigns two patterns. `serialRx` matches a port name (none, com plus digits, or tty plus one or two letters and digits), baud rate, parity, data bits, stop bits and an optional electrical interface, and it treats the "async" keyword as optional. `udpRx` matches udp lines with type, interface, remote address, local port and remote port. So this branch really means the full textual configuration syntax, and "Async" describes only one optional token of it. I am renaming the enum member to `Configuration` rather than adding a new member next to the old one. Keeping both names would leave two ways to select the same regexes.

Only the comparison changes here. The patterns stay exactly as they are, so matching behaviour must not change. The enum declaration and every other reference to `PortKeyFormat.Async` across the project still need to be updated, and any serialized or persisted use of the name needs a look. A test should parse a serial line with and without the "async" prefix, plus a udp line, under `PortKeyFormat.Configuration`, and confirm the same results as before.